The app's pipe server gives Everyone full control of its pipe, although clients only need to read and write. Its cleanup after a connection can also crash when the server is disposed at the same moment. Narrow the access and make shutdown reliable.

Start adds a PipeAccessRule that grants Everyone PipeAccessRights.FullControl. That includes changing the pipe's permissions and owner, which no client needs just to send commands. ReadWrite covers what clients do. The doc comment on Start also states the grant, so it has to say the new thing.

The finally block after a connection has two problems. It checks the pipe field for null and then calls Close and Dispose through that field. If Dispose clears the field between those steps, this throws NullReferenceException. I copy the field into a local first and act on the local. The retry check reads cts.Token.IsCancellationRequested, but Token throws ObjectDisposedException once Dispose has disposed the source. Reading IsCancellationRequested on the source itself avoids that.

A test should dispose the server while a connection is ending and expect no exception and no restart. Whether Dispose's own ordering needs work probably still needs a look.